The aim-challenge stages bar does not compile or react correctly. It takes the aim challenge from the current game mode, but the game mode is no longer a challenge. It should find the aim challenge among the created level's stages, follow target-count changes, and stop listening when unsubscribed.

Right now UiManagerOnUiForCreatedLevelCreated casts GameData.CurrentGameMode to AimShootChallenge and subscribes to an instance event, AimTargetsCountChanged. CurrentGameMode is now a plain GameMode, such as UsualMode, so the cast cannot produce the challenge. The target-count notification is also a static event, OnAimTargetsCountChanged, on AimShootChallenge. UnsubscribeOnEvents never detaches it.

I'll take the challenge from the stages list the UI callback passes, the same way HumanChallengeStages now does. I'll subscribe to the static event by first removing the handler and then adding it, so a level created more than once keeps exactly one subscription. I'll detach it in UnsubscribeOnEvents. If no stage is an AimShootChallenge, the field stays null. A test should check that repeated level creation fires the handler once per change, and that it stops firing after unsubscribe.